When the player reaches a new level, the client has no way of knowing that the level-up has not been shown yet. The player model should carry that state from the server so the game can show the level-up once and then mark it as seen.

The player model's Fill reads flags from the server's player object. These include mustWatchLanding, pendingBattleReports and the new-structure list, so the UI knows what still has to be presented. Nothing records a level the player has not seen yet. The level-up screen therefore cannot tell whether to appear, and probably either never shows or would show again on every refresh. I'll read a "levelUpPending" boolean in Fill into a public IsLevelUpPending property. I'll also add ConsumeLevelUp, which clears the flag locally once the screen has been shown. I keep the setter public, as OldLeaderboardPosition does, rather than private like CurrentLeague, because the client changes it.

One edge case: Fill casts the field directly, so the server response must always include levelUpPending, the same way it must include mustWatchLanding. The code that shows the level-up still needs a look to make sure it calls ConsumeLevelUp. Whether the server also needs to be told the level-up was seen also needs a look. A test should check that Fill sets the flag from the response and that ConsumeLevelUp clears it.